Files attached to a workflow response carry only an id, an attachment name and a secure flag. There is no way to give a file its own description, or to attach the electronic signature for the file and for the original file it replaces. Signed documents therefore cannot be transferred along with the file.

The file-attachment type in SOLDEVO.Briefcase.WF.Types currently has only Id, AttachmentName and Secure. The description of a briefcase file is probably always derived from the action, and signatures have nowhere to go. I plan to add an optional Description string, where empty means the old action-based description still applies. I also plan two signature references, EDS for the new file and EDSOriginal for the file being replaced. Both point to a new serializable EDSInfo class with AttachmentName, Date and CertificateOwner. I'm using a separate class because each signature is itself an attachment with its own metadata, not just a flag. Modelling it as a separate class is cleaner than adding six flat properties.

Both signatures can be null, so existing responses stay valid. Whatever consumes these types still needs a look. It has to resolve EDS attachments by name, store the signature date and owner, and fall back to the action description when Description is empty. Tests should check serialization round-trips with and without EDS. They should also check that a blank Description keeps the default text.